When a master record is combined with its detail records into one serialized text, the separators between details show up as a literal backslash followed by "n" rather than real line breaks. Logs and output stay one long, hard-to-read line. Each detail should start on its own line.

In this helper, each item in listDetail is passed through SerializerHelper.SerializeJSON. The results are folded with Aggregate, starting from an empty jsonDetail, and each one is prefixed with a dashed separator. A null or empty result is replaced by "null". The cause of the bug is that the separator is written as "\\n" inside a normal C# string. That is an escaped backslash, so the output holds the two characters backslash and n instead of a newline. The fix is to use "\n" on both sides of the dashes. I keep everything else as it is: the separator text, the null replacement and the jsonMaster + jsonDetail concatenation.

The same expression exists in the Valmetor.Core.Utilities serializer, so I fix it there too and keep the two outputs the same. Switching to Environment.NewLine is an option, but a plain "\n" keeps the output the same on every platform. A test should serialize a master with two details and check that the result contains real newline characters around the dashes and no literal "\n". When listDetail is null or empty, the result should be just the master JSON.